RandomPresent uses variable names that say nothing about what they hold. One holds the ids of bottles the player has not unlocked yet, but its name is generic. A boolean that skips the unlock logic is named as if it chose a coin, which it does not. The names should match their meaning so the present-opening flow is easier to read and maintain. Behaviour must not change.

When a present opens, the code walks the children of the bottles panel. It collects each id that is not yet in Serializer.data, leaving out "Water Bottle", into a list called myList. It then picks a random entry as identity, or null if the list is empty. Later, if identity is null, it spawns balloons, calls GameController.LessPresent, sets identity to a space and destroys the object. It also sets runChooseCoinBool so that the save-and-unlock block is skipped. Nothing in that path chooses coins, so the flag's name misleads. It really means every bottle is already unlocked. I'm renaming myList to lockedBottles and runChooseCoinBool to allUnlocked.

This is a rename only. The list building, the Random.Range bounds, the null check and the skip condition stay the same. Both are a private field and a local, so no other file should refer to them. I still want to search for any stray use of the old names. I'm also tidying similar names elsewhere in the same pass. In BottleParticles, a local copied from GameController.gameState was called gameOver, and it becomes gameState. In GiftController, giftAccess becomes oldStars, since it holds the stored star count before the gift is added. No test needs new assertions. The existing behaviour still needs to hold: a locked bottle still gets unlocked, and when every bottle is owned the present still spawns balloons without saving anything.